The name-table parser holds its split line in a one-letter array called `w`, so the indexed reads are hard to follow and review. The related HEX-record reader has the same problem. The variable should get a descriptive name so the parsing logic reads clearly, with no change in behaviour.

The loop reads each line and strips anything after a `#`. It then trims the line and splits it on spaces and tabs into at most 4 pieces, dropping empty entries. A blank result is skipped. The first three pieces are parsed as invariant-culture integers and passed to `Key`, and the trimmed fourth piece is stored in `names` under that key. Nothing is wrong with the logic. The issue is that `w[0]` through `w[3]` say nothing about what they hold. I'm renaming `w` to `fields` because that describes the split columns. I'm doing the same cleanup in the HEX reader, where `n`, `b` and `x` become `lineNumber`, `bytes` and `value`.

This is a rename only. The split limit, the separators, the parsing culture and the order of steps all stay the same. A line with fewer than four fields still throws from indexing or parsing as it does today. I'm not fixing that here, because adding validation would change behaviour. Since `w` is local to this loop, nothing outside needs updating. A test over a sample names file should produce identical dictionaries before and after. It should cover comment-only lines, tab-separated lines, and a fourth field that contains spaces.